The worklist core test for settings checks system defaults, locked values, folder names and that the user's settings file is written. It never checks that remembered UI states, such as whether a view item is shown, survive a restart. Those states live in the local preferences file, not in the user settings file, so a regression there would go unnoticed. The test should show that UI states are stored per index, kept apart from each other, and read back after a fresh start. The dictation-deletion check should also call the entry deletion directly, without first removing the file by hand.

Today SettingsDefaultsChangeSaveAndRoles covers several things. It checks defaults under the user's file and per-role behaviour, that a locked default stays locked, that a folder display name of "Done" is read back, and that tester.xml exists. Its header comment speaks only of saved values being read back. UI item states go through LocalPreferencesManager, keyed by an index and an item name, and nothing here checks that they round-trip. I want the same test to cover them, since that is the "read back by a new start" scenario. The comment should then mention UI states too.

I'll start LocalPreferencesManager with SpeechExecEnvironment.I.LocalPreferencesFilePath, the path the application itself uses, so the test exercises the real file location inside the temporary directory. For the item I'll use "MNU_VIEW_TREE". Before anything is stored, loadUIItemInfo(0, ...) should return null, which pins down that an unknown item has no invented default. Then I store false under index 0 and true under index 1 for the same name. That checks the index really separates entries and that one does not overwrite the other. After that I call safeUpdatePreferences and initialize the manager again, which stands in for a restart. Visible must then be false for index 0 and true for index 1. Using opposite values means that dropping the index, or defaulting every item to one value, fails the test. This needs the UICommon.UserSettings using directive. I place it before the role switch to Transcriptionist, so the role change does not get in the way.

In the folder-watch part, the test currently deletes b.dss from disk itself and then calls FolderDSManager.I.deleteDictationEntry. That hand deletion probably hides whether deleteDictationEntry does the right thing on its own, so I'll drop it. The asserts that follow stay the same: the deleted callback reports the b.dss path, and the list no longer finds the entry. Whether the file itself is gone afterwards still needs a look at deleteDictationEntry before I add any assert about it.